The oxygen tool's healing sphere grows and shrinks at a speed tied to frame rate. It inflates faster on fast machines and slower on slow ones. The growth and deflation rates should hold per second at any frame rate, so the tool feels the same everywhere.

Right now both the growth in `Use()` and the idle shrink in the update path scale by `Time.fixedDeltaTime`. Both run once per rendered frame, but each step adds a constant fixed-timestep amount. So the radius changes faster on higher frame rates, as the existing comment admits. The fix is to scale both by `Time.deltaTime`. I'd rather do that than move the logic into `FixedUpdate`, because `Use()` is driven per frame. In Unity, `deltaTime` also returns the fixed step if the surrounding method turns out to be a fixed update, so it is correct either way.

The net behaviour stays as designed. Shrink is half the inflation rate, so holding the tool grows the sphere at half rate net, and idling deflates it. The clamp to 0 and `maxRadius` stays the same. A test should check that the radius grows by roughly the same amount per second at different simulated frame rates, and that it stays within the clamp bounds.